In dark theme, the header strip at the top of the dialogs built by UiStyle still shows its light blue (#EAF2FA) background. Every other themed surface switches to dark, so the header stands out as a bright band, and white text on it is hard to read. The header background should follow the theme: the same light blue in light mode, and a dark color that matches the rest of the dark palette in dark mode.

The header Border is built with Background = MakeBrush("#EAF2FA"). That is a fresh brush instance that nothing else knows about, so when ApplyThemeColors runs for dark mode it cannot reach it. The themed colors live in the window's resource dictionary. Text, border and secondary-button brushes are all updated there through UpdateBrush with an isDark ternary. The header simply never took part in that scheme. The fix is to add a header brush to the resource dictionary next to the others, seeded with #EAF2FA. ApplyThemeColors will then set it to #163451 for dark mode, the same value the border and secondary-button brushes use, and back to #EAF2FA for light mode. The header Border reads it from owner.Resources, the way its BorderBrush already does. I'll also fix the doc comment, which would otherwise still say four keys follow the theme when it becomes five.

One caveat: the header grabs the brush instance at construction time. The comment in ApplyThemeColors says UpdateBrush may replace a brush, which is why Foreground is reassigned there. If UpdateBrush swaps the instance rather than mutating it, a header built before a theme switch would keep the old color, and the existing BorderBrush lookup has the same issue. I should check how UpdateBrush behaves. I could use a DynamicResource binding instead, but matching the existing pattern is simpler. A test should open a dialog in dark mode and check that the header background is #163451, then check it is #EAF2FA in light mode.